The agenda screen sometimes shows general event info instead of agenda content, or shows agenda items twice. Its view model should load only agenda content into its list, and load it once, whichever constructor is used.

EventInfoViewModel2 derives from EventInfoViewModel. Its parameterless constructor implicitly calls the base parameterless constructor, which starts the general info load, and then it calls LoadAgendaData. Both are async void, so they race, and whichever finishes last decides what EventInfoItems holds. The prefix constructor chains to this() and then calls LoadAgendaData again, so a second agenda load runs alongside the first. That probably explains the duplicates.

I want a protected base constructor that takes an ObservableCollection<Content>, assigns it to EventInfoItems and skips the general info load. EventInfoViewModel2 chains to it with a new empty collection. I prefer this to adding a flag or cancelling the general load afterwards, because the load then never starts. Then I drop the extra LoadAgendaData call in the prefix constructor, since this() already makes it. Prefix is now set after the load has started. LoadAgendaData still needs a look, to check that it doesn't read Prefix before its first await.

A test should open the agenda, wait until loading settles, and assert that the items are agenda content only, with no duplicates.